The Binder code refers to the script type enum in several inconsistent ways: fully qualified with a global:: prefix in some places, through an LType alias in others. Other names are cryptic (var, c, flag, val, bound). I want these made consistent and readable, with no change in behaviour.

In this file, the Nil and Unknown checks on the evaluated identifier spell the enum as global::Upsilon.BaseTypes.Type. Since the code already sits in namespace Upsilon.Binder, BaseTypes.Type resolves to the same enum. That shorter form is also how the binder's call-binding code already writes BaseTypes.Type.Function. I use it here and in the sibling indexing expression, rather than adding a using alias to this file. Only two references need it, and the fully written form cannot be confused with System.Type. The thrown EvaluationException messages and their conditions stay exactly as they are.

Elsewhere I rename the LType alias to Type, which shadows System.Type in those files. I should check that none of them uses System.Type. Other edits are renaming var, c, flag, val and bound, and fixing & to && in TryGetVariable. With bools, that switch only adds short-circuiting. Existing tests on indexing a nil or unregistered value should keep passing unchanged.